The shared event-code and game-mode enums now use different member names, and the in-game screen still refers to the old ones. Its server-event handlers (disconnect, notice and the two jackpot events) and its mode checks (the tree-mode background and JANGSA event handling) no longer match the current definitions. The screen should again register those four handlers under the current event names. It should also run its mode-specific branches in the mode the client now reports for the 3-card game. This keeps the in-game screen building and behaving the same way as the lobby and login screens.

InGameManager clears old handlers with ClearReceiveNotification when it sets up, then registers one callback per code on the ClientPeer singleton. Four of those are event codes: EventCode.Disconnected, EventCode.Notice, EventCode.Jackpot and EventCode.Jackpot2. Three places in the class branch on GlobalManager.gameMode == GameMode.TREE. One is the jackpot/event display block that checks inGameEventDict for GameEventKind.JANGSA. One is the setup right after JoinPlayerInfo is registered. The third is the reset path that re-enables the banner and swaps objBackground and objBackgroundEvent.

The enum definitions have moved on. The event codes are now probably named DisconnectedMessage, NoticeMessage, SavedJackpot and SavedJackpot2. The mode enum now probably represents the 3-card game as NONE. The lobby and login screens are being moved to the new event names in the same change, and CardManager, GenealogyView and InGameUserSlot are moving their SUTDA and NORMAL checks to NONE. If InGameManager is left on the old names, it either fails to compile or wires its handlers and branches to the wrong values.

The fix is a like-for-like rename. OnReceiveDisconnectedMessage, OnReceiveNoticeMessage, OnReceiveJackpot and OnReceiveJackpot2 stay as they are, and so do the operation-code registrations. Each handler should just be registered under the current member name. In the three TREE comparisons I compare against NONE, so each branch runs in the mode the client actually sets now. I don't want to invent a new mode value or fold these checks into a helper. The other screens make the same plain comparison, and keeping the same form makes the set easier to review together.

The semantics deserve a second look. TREE, SUTDA and NORMAL all end up compared against the same value, so every branch that used to pick out a different mode now fires in one mode. Inside this file that means the JANGSA event display and the tree-background swap both run whenever the game is in the 3-card mode. That looks intended, but whoever owns the enum should confirm it. Godori is still a separate path in GenealogyView, so presumably other mode values still exist and these branches stay off for them. I also need to check that the numeric values behind the renamed event codes still match what the server sends. A name-only rename compiles either way, but a value shift would leave the handlers silently unused. InGameUserSlot's comment still says "normal mode" about its NONE check. That is outside this file, but someone should check whether it needs updating.

A test should set gameMode to NONE with a JANGSA entry in inGameEventDict and check three things. The event-background objects should switch as before. The reset path should re-activate objBackground and hide objBackgroundEvent. A jackpot or notice event delivered through ClientPeer should reach the matching handler. A second case with a different mode, such as Godori, should confirm that those branches are skipped. Entering the scene after the lobby should also be tested, so that clearing and re-registering leaves exactly one callback per code.